The finance data layer's entity classes, among them PointsSource, RMBStockStatu, RemittancesStatu and FinanceChargeUnit in PelbeRex.Data.Finance.SqlClient, still reference the Entity Framework types from the old System.Data.Objects.DataClasses namespace. The project is moving to the Entity Framework release that puts those types under System.Data.Entity.Core. Until the references change, these classes will not compile or bind against the new framework, and the finance model cannot move with the rest of the codebase. The entities need to behave exactly as they do today, with the same mapping, nullability, key handling and change tracking, on the new framework.

PointsSource is an EntityObject-derived class. It carries EdmEntityTypeAttribute with NamespaceName "PelbeRex_Finance" and Name "PointsSource", and it is serializable as a data contract with IsReference set. Every property has an EdmScalarPropertyAttribute. ID is the key and is not nullable. The other properties are strings, or nullable Int32, Byte, DateTime and Guid, all marked IsNullable=true. Each setter follows the same steps: call the On…Changing partial, call ReportPropertyChanging, assign through StructuralObject.SetValidValue, call ReportPropertyChanged, then call On…Changed. All of these framework types are referenced by fully qualified global::System.Data.Objects.DataClasses names.

The problem is where those types live. In the framework version the project is adopting, EntityObject, StructuralObject and the Edm* attributes are in System.Data.Entity.Core.Objects.DataClasses. The old namespace belongs to the in-box System.Data.Entity assembly. If I mix the two, the entity type could bind to one runtime's base class while the context comes from the other, and the metadata would not line up. Every reference therefore has to point at the new namespace.

The type names, method names and attribute arguments in the new namespace appear to match the old ones. That makes this a pure namespace change: the class declaration, the EdmEntityTypeAttribute on it, every EdmScalarPropertyAttribute, and every SetValidValue call. I considered adding a using directive and stripping the prefixes. This file, however, uses fully qualified global:: names throughout, and a using directive could cause ambiguity if the old assembly is still referenced anywhere. Keeping the same global:: form with the new prefix is the least intrusive option and keeps the file consistent with the other entity classes that are changing alongside it. Regenerating from the model template is also possible, but that would wipe out the hand-written comments in these setters, such as the notes on setting ID before attach and on nullable DataIndex sorting.

Several edge cases need care. The SetValidValue overloads have to resolve the same way under the new namespace. String properties pass true for isNullable, which has to stay consistent with IsNullable=true on their attributes. The nullable value types use the two-argument overload and the byte key uses the non-nullable one. None of these arguments should change. The ID setter's guard around the key is still in place, and the comment warning that a tracked entity's key cannot be changed still holds.

Other code has to move with this file. RMBStockStatu, RemittancesStatu and FinanceChargeUnit need the same treatment, and probably every other entity in the finance model does too. The object context class and any ObjectSet or ObjectQuery usages probably need to switch to System.Data.Entity.Core.Objects as well. The project reference has to change from System.Data.Entity to the new EntityFramework package, and the connection string's metadata and provider settings still need checking. Any remaining reference to the old namespace anywhere in the project has to be updated.

A test should load the model and materialize a PointsSource from the store to confirm the CLR type maps to the PelbeRex_Finance.PointsSource EDM type. It should set null on a string property, such as Code, and on nullable properties without an exception, and confirm that a null ID is impossible. It should check that changing a property on a tracked entity marks it Modified. It should also confirm that data-contract serialization round-trips the entity with reference semantics preserved.